The guild tests overstate and understate what they cover. The "being founded" tab test claims it also signs up for a guild, which it does not. The guild-creation flow test never gets a server reply to its create request. Names and stubs should match the actual flow.

The test TheBeingFoundedTabListsGuildsAndSignsUpForOne opens the guild list and stubs the CS_CMD_FAMILY_CREATING_LIST_REQ reply with the Creating data. Its name promises a sign-up step, but as far as I can tell its body only checks the listing. I'll rename it to TheBeingFoundedTabListsTheGuildsBeingFounded rather than invent a sign-up assertion here. Sign-up can get its own test later.

In the creation test, the flow types " Willows " into the name field and taps createBtn. It then taps confirmBtn on the friend panel, which probably sends CS_CMD_FAMILY_CREATE_REQ. No reply is stubbed for that request, so the flow after Settle depends on whatever the fake server does by default. I'll stub a CS_CMD_FAMILY_CREATE_RES reply carrying ullFamilyGUID 9 before the confirm taps, so the request always gets a real answer. The stub has to be registered before the tap that sends the request. The assertions after Settle should still be checked against the new family GUID.